In the settings code that loads and exposes the user list, the local variables have vague names like "strings" and "tmp". They say nothing about what they hold: a user entry, or the unpacked rows of user data. This makes the loading and lookup logic harder to read and review. The names should describe their contents, with no change to behaviour.

The method that builds the string array loops over m_usersList with a KeyValuePair called "strings" and copies each Value into the result. The loading code unpacks queryResult.Data into a string[][] called "tmp". It checks that for null, logs "Список пользователей == null." on failure, then clears m_usersList and adds each row's element 0 as the key and element 1 as the value, through a loop variable that is also called "strings". The same name means a pair in one place and a row array in the other, so a reader has to stop and work out which one is meant.

I want names that match the contents: "user" for the dictionary pair, "userRows" for the unpacked array, and "userRow" for each row. This is only a rename of locals inside the file, so no callers change. The existing comments about the two-element rows, clearing only after a successful unpack, and the flag still hold. I keep the logic exactly as it is, including the indexing and the ordering of the clear, so that behaviour stays the same. A test only has to confirm that loading and listing users still produce the same values as before.